The client still uses the old names for the shared model types and enum members, and it imports the GameModel namespace. Those types now live in the global namespace with upper-case member names, so the seed view and the other field components no longer build. They need to line up again with no change in how they sort or look.

SeedComponent imports GameModel. It qualifies UpdateSprite's parameter as GameModel.SeedStatusType. It sets up its FieldSortComponent with FieldData.Layer.Deco. The shared definitions have moved: the namespace is gone, and the layer enum now has GROUND, GROUND_UPPER and FRONT instead of Ground, Deco and Front. I drop the using directive and the qualifier, which leaves a plain SeedStatusType. I map Deco to GROUND_UPPER, as FieldComponent does where it builds its water-surface tiles. Seeds then keep sorting on the same layer as before.

I don't add an alias or a shim namespace. The sibling components (MapItemComponent, ObjectComponent, UnitComponent) take the same direct rename, and one consistent style is easier to read. Indexing the sprite array with (int)statusType only holds if the renamed SeedStatusType keeps its old member order. That still needs a look. A test should check that each status picks the same sprite frame as before and that seeds draw above ground tiles.